The wall checks in the player's horizontal movement have names that mean the opposite of what they hold. `canGoToLeft` and `canGoToRight` are true when a wall is close in that direction and the player is moving toward it, which means the player can *not* go that way. The input branches then test `!canGoToLeft`, which reads like "cannot go left, so allow left". In `UpdateHitInfo`, the side-ray origin is also called `forwardCanPos`, the same name as the settings field it is built from. Please rename these so the code says what it does. Movement must not change.

In the horizontal movement code, two booleans are built from `_lastHitInfo`. Take the left one. It is true when `leftHit` exists, `_velocity.x < 0`, and the hit distance is `<= settings.forwardCanPos.x`. The right one mirrors it with `_velocity.x > 0`. If either is true, `_velocity.x` is set to 0 to stop shaking against the obstacle. After that, left input is applied only when `inputAxis < 0 && !canGoToLeft && !blockInput`, and right input works the same way. So the flag is really "blocked on that side", and the name `canGoTo...` turns every condition around for a reader. The comment above the flags already says "That direction is then blocked". The names are the only thing that is wrong.

`UpdateHitInfo` has a smaller version of the same problem. A local called `forwardCanPos` holds `transform.position + Vector3.up * settings.forwardCanPos.y`. That is the origin of the left and right rays, but it shares its name with `settings.forwardCanPos`, and the same lines read `settings.forwardCanPos.x` for the ray distance. With the name duplicated, it is easy to mix up the local position with the settings vector.

One option is to keep the meaning and flip the logic to fit the names, so each flag becomes "can move". That would mean negating the expressions and changing every use, including the shake-guard `if`, and one missed spot would change behaviour. Renaming to `blockedOnLeft`/`blockedOnRight` keeps every expression exactly as it is and only changes the identifiers. The local becomes `sideRayOrigin`, which matches the existing comment about side rays. The settings field keeps its name because other code probably refers to it.

These are all locals, so each rename only has to cover its own method. In the movement method, that means the declarations, the combined `if` for zeroing velocity, and the two input branches. In `UpdateHitInfo`, it means the `leftRay` and `rightRay` constructors. Nothing else in the file should refer to them, but a quick search for the old names is still worth doing. There is no logic change, so any test is about behaviour staying the same. A player moving toward a wall within `forwardCanPos.x` gets x velocity zeroed and input toward it ignored. Input away from the wall, or with no wall nearby, still accelerates up to the clamped speed.